The form code mixes styles in a way that makes it harder to read. In some places it calls MessageBox through its fully qualified System.Windows.Forms name, even though other Windows Forms types are used unqualified. Some status-label assignments also wrap plain string literals in needless parentheses. This is a tidy-up: the code should read consistently, and the program's behaviour and messages stay exactly as they are.

The two error paths, the COM port read failure and the upload error when the display answers 0x45 or 0x43, call System.Windows.Forms.MessageBox.Show with the full namespace. The rest of the class uses Windows Forms members like labelStatus, progressBar1 and this.Text directly, so the System.Windows.Forms namespace is probably already imported at the top of the file. I still need to confirm that using directive before dropping the prefix, and make sure nothing else in scope defines a conflicting MessageBox. The labelStatus.Text assignments for "Waiting for Display..." and "Uploading Data..." put the literal in parentheses, which does nothing.

I'm only touching these spots: the message text, the dialog captions and the System.Environment.Exit(0) calls stay as they are. I'm leaving System.Environment qualified and not restructuring the error handling, to keep the change purely cosmetic. No other file needs to change. There is nothing meaningful to test beyond checking that it compiles and that both error dialogs still show the same text with this.Text as the caption.